Placing seats on new row lines ignores several choices made on the seat properties page. Rows are not calculated with the page's plan calculation and sort order. They are not raised to the chosen row elevation; on "Floor", seats should stand on the stage floor under the row. After a placement, the seat location page does not move on to offer the next row. A row that was just placed should also keep its seats exactly where they are when Update Row respaces it. The tests need to cover all of this, including the stage floor the test model provides.

The place-seats path builds one RevitRow per selected reference for each allowed parity. It keeps the parity with the smallest RemRowLength and then numbers and places the seats. It never applies the page's plan calculation or sort order, and it never sets elevation. So the parity comparison is made on rows that are not laid out as the user asked, and the seats are placed at no particular height. The elevation logic already lives in SeatReplacementPlacer.SetElevation, which is private. Making it internal lets placement reuse that logic rather than copy it. Each candidate row has to be calculated before the parity comparison, because RemRowLength only means something once the layout is set. Elevation is applied afterwards to the chosen rows. After the transaction, the location page refreshes its plan area combo so it offers the next row.

On the test side, I want a new test that places a row and then respaces it through Update Row. That is the same manager result an existing test builds by reflection on UpdateRowManager's non-public BuildSeatListFromExisting. I am moving that helper into the shared EngineRows class as Respace so both test classes can use it. The class summary should also mention that the model has a stage floor at y = 45, which the floor-elevation test depends on.

The tests should pin down several things. With MaximumSeats and SmallToLarge selected, the 12.6 ft row is laid out exactly as expected. The next placed row gets identifier "C". Five 20 in seats keep their offsets through a respace. On Floor, the seats stand on the floor under the row.